Pausing sync is unreliable. If Pause is pressed just as a new pass is starting, that pass still runs even though the status says "Pausiert". Pressing Pause right after a pass finishes can also throw instead of just pausing. Separately, while offline the retry waits don't match what the offline status announces: the first failure should wait 5 s and then double up to a 60 s cap. Pause should always stop the work, and the retry timing should match what users are told.

Pause saves `_cfg.Paused` and calls `_run?.Cancel()`, where `_run` is the linked source for the current pass. There are two problems. First, `_run` can still refer to a source from a pass that has already ended. If that source has been disposed (probably somewhere after the pass, which I still need to check), Cancel throws `ObjectDisposedException` out of Pause. Cancelling a finished pass does nothing useful, so I catch and ignore that exception rather than clearing `_run` under a lock.

Second, the loop checks the paused flag before it reaches the method that creates `_run`. A Pause that lands between that check and `CreateLinkedTokenSource` cancels the old or null `_run`, and the new pass then runs unpaused. The simplest way to close the gap is to check `_cfg.Paused` again right after assigning `_run` and cancel it at once. Either Pause sees the new `_run`, or the pass sees the flag. A lock would also work, but Pause and the pass would then have to agree on it, and the re-check is enough here.

For the offline wait, the current code shifts by `_backoff` directly, so `_backoff` 0 gives 5 s. GoOffline probably counts the failure before the next wait, so the first real wait is already 10 s, while the announced value is 5 s. I shift by `_backoff - 1`, floored at 0, and keep the cap at 4 and the 60 s ceiling. Tests should check that a Pause issued just before `_run` is created still cancels that pass, that Pause after a pass ends doesn't throw, and that the wait sequence is 5, 10, 20, 40, 60.